The Software Gallery form no longer builds. References to DownloadStatus are ambiguous because more than one imported namespace offers that name. The code that greys out and restores the window's close button during processing refers to names that no longer resolve. I need the form to compile again, with the close button still locked while artifacts are being produced.

Right now DisableCloseButton and EnableCloseButton call EnableMenuItem on the system menu from GetSystemMenu(Handle, false). They pass SysCommandCloseButton as the item and a cast of MenuItemManagerStates.Disable or MenuItemManagerStates.Enable as the flags. Those identifiers probably don't resolve against what the project now provides, so the build fails here. Separately, DownloadStatus is probably defined in more than one namespace the file imports. The one this form means is Torritix.ConfigMgr.SoftwareGalleryApi.DownloadStatus. A using alias settles that for the whole file, so I don't have to fully qualify every use or drop an import that other types still need.

For the close button, I'll switch to simple named values for the close item id and the enabled/disabled flags, CloseButtonItemId, MenuItemEnabled and MenuItemDisabled, and keep the existing (uint) cast. The values still need checking against the Win32 meaning: the item is matched by command and the disabled state greys it out. Other files in the project also need their missing pieces filled in so the assembly builds. A test should confirm that the close button is unavailable while processing runs and becomes usable again afterwards.